The arena scene loads without its controller's panels, models or buttons, and the leaderboard and battle history scenes are barely set up. So the arena can't be played through the UI. A test can't tap from home into league select, join a league, then pick an opponent and fight. It has to drive the arena battle by calling services directly. The arena flow should be fully playable through its screens.

Right now the scene registry builds the arena, leaderboard and battle history scenes with almost nothing. `ArenaModeSceneController` gets a null setup, so its `_event`, `_leagueSelect`, `_mainPanel` and registration fields are never filled and its buttons are never wired. `BattleHistorySceneController` is also null. The leaderboard only gets a bare child of type `ArenaLeagueLeaderBoardList`, added inline. That's why the arena battle test sidesteps the UI: it registers the player up front, match-makes by hand, and calls `BattleService.StartArenaBattle` itself. I'll replace these with named builders, Arena, Leaderboard and BattleHistory, in the scene-building code, following the pattern already used for Survival and EditDeck. The inline lambda goes away, and so does the LeaderboardScene using it needed.

The arena builder needs three panels: league select, main, and opponent select. They need the event and registration models and the win streak, points, rank and next-reward views. The buttons need wiring to the controller's handlers, and the field names have to match exactly, oddly spelled ones like `_leadeboardButton` included. The populators need their row prefabs registered as resources: Arena/League, Arena/Opponent, the leaderboard entries, history rows, and the reward popups. The test should start from an unregistered player and tap from home to the arena. It should check the league confirmation text, confirm with YES, and check that the main panel shows once the server's answer arrives. Then it should open opponents and play the battle through to the PVP result popup.